On a normal launch, the splash screen's progress bar should keep moving while the dashboard is being built behind it. Today it probably freezes during that time. The splash looks hung exactly when it is meant to show that work is going on. What is wanted is for the marquee to animate on the splash's own UI thread, independent of the main thread's work building the dashboard. There should also be a test that launches the program normally, checks that the bar moved and never from the main thread, and quits cleanly through the tray menu.

Right now the splash form's constructor sets the progress bar to ProgressBarStyle.Marquee and calls animation.Start() directly. Program builds the splash form on the main thread. A WinForms timer ticks on the thread that starts it, so the animation timer is probably bound to the main thread. That thread is busy building MainForm, so the ticks are held up and the marquee likely stalls until the dashboard is ready.

The fix is to delay both the Marquee style and animation.Start() until the form's Load event. Load runs on the splash's own UI thread, so the timer gets attached there. I could try to marshal the start call across threads instead. That would need a handle to exist first, and the constructor already has to handle close requests that come in before the handle exists, so Load is the simpler hook. MarqueeAnimationSpeed and the stage-text rotation stay as they are. The marquee's own timer is probably the one named "animationTimer" inside FuturisticProgressBar. That is what makes setting the style inside Load matter, and I still need to check it.

The test runs Program.Main on the test thread, so that thread is "main". A background watcher polls Application.OpenForms for the SplashForm's FuturisticProgressBar and hooks a handler onto its animationTimer Tick that records the current thread. It then waits until MainForm is visible and clicks "Quitter" in the tray menu through BeginInvoke. Forms come and go while the watcher reads OpenForms, so the lookup swallows any exception and returns null. Afterwards the test asserts that at least one tick was recorded and that none of them ran on the main thread.